When a panel's first nested panel has no text inside it, the foreground colour lookup stops there and returns the white fallback. It never reaches a later child that does carry coloured text. The lookup should go on past empty nested panels so that the real text colour is reported, not a false white.

In GetPanelForegroundHex, the loop over children returns at the first TextBlock. For a nested Panel it recurses and returns whatever comes back, provided the result is not empty. The recursive call never yields an empty string, though. When it finds nothing it falls back to "#FFFFFF", so the first nested panel always ends the search, and any later TextBlock or Border is never looked at. The fix is to treat "#FFFFFF" from the recursion as "not found" and keep looping. GetColorHex probably emits the eight-digit "#AARRGGBB" form, so a real white would come back as "#FFFFFFFF" and cannot collide with the sentinel. I should confirm that before relying on it.

I'm keeping the fallback value instead of changing the function to return an empty string. Callers probably depend on "#FFFFFF" when nothing is found, and that needs checking too. A test should put an empty nested panel before a coloured TextBlock and expect that TextBlock's colour. A panel with no text anywhere should still return "#FFFFFF".